The Bluetooth device list adapter has a misspelled public property, HostAddres, and a cryptic local name, checkmk, in its row view code. Matching similar naming cleanups across the Droid app and services, these should read clearly and be spelled correctly, so callers and readers aren't tripped up. Behaviour must stay exactly the same.

In BluetoothDevicesListAdapter the public HostAddres property holds the local adapter's address with colons removed. The adapter sets it when BluetoothAdapter.DefaultAdapter is non-null, from adapter.Address.Replace(":",""). The name drops a letter. In GetView the ImageView for btn_circle is stored in a local called checkmk, which is needlessly abbreviated. I'm renaming the property to HostAddress and the local to checkmark. The sibling renames elsewhere are of the same kind: broadcastReceiver, boundary, and names like piece and uploadResponse replacing error and secondres. A rename keeps the logic untouched. The selection check stays by reference (device == SelectedItem), and visibility still toggles between Visible and Invisible.

The local is private to GetView, so it needs no follow-up. HostAddres is public, so every reader of it elsewhere in the project has to be updated in the same pass. Probably something building a pairing or connection string reads it. I still need to search for all uses, including any XAML or reflection-based binding, since the compiler won't catch those. No new test logic is needed. A build, plus one check that the device list still shows the checkmark on the selected device and that the host address is still filled in, is enough.